After login, the main menu should show only what the user is allowed to use. Each document tile should be enabled only when the user holds the matching privilege, and each should show a finished/all counter for its documents. The login test should pin this down.

Today the login test checks the session: the user has the PRZ privilege, the default location is PRZ-01, and no dialogs appear. It never looks at the main form, so the menu could enable every tile or show no counters and the test would still pass. I am making the main form set each tile's Enabled from the user's privilege, treating a missing or "none" value as denied. It also puts a "[finished/all]" string in Tag, built from the operations list, or null when that list is unavailable. So the test should read the tiles straight off the form. I collect the ImageButtonText controls whose Name starts with "kafelek" and key them by Text. Duplicate captions would make ToDictionary throw, which is acceptable as a guard.

The first assertion compares the enabled tiles, in control order, against Przyjęcie, Wydanie, Kompletacja and Stany. That order depends on how the controls are added, and "Stany" only appears if that button's Name also starts with "kafelek", which I still need to check in the designer code. The second assertion checks the Przyjęcie tile's Tag is "[1/3]". That depends on the fake ERP's receipt documents. The Stany tests lose their local login helper and call Erp.Zaloguj directly. Erp.Zaloguj probably has to handle reading the device settings itself now.